The shared configuration library has renamed its call-type, unit-type, call-status and status-description values. This controller still uses the old names, so it no longer builds against it. I want the controller brought in line with the new vocabulary without changing behaviour. Prompt invites must still reach the prompt handler. Call records must still say whether a call was an inbound group or inbound private call. Upgrade shutdowns and error shutdowns must still be labelled as before. Separately, the service's reboot counter should be set up once, early in startup, so each process start is accounted for.

Right now the controller uses the library's old naming in several places. Inbound invites are dispatched on `inv.InviteTargetType`, and `UnitType.Call` sends a session to `HandleInboundPromptRequest`. The call-record builder sets `TorririxCallType.Private` or `Group` for plain sessions and for inbound interconnects. It marks error shutdowns with `TorririxCallStatus.Error`. The upgrade path shuts sessions down with `TorririxCallStatusDescription.UpgradePending`. The library now exposes `UnitType.Prompt`, `TorririxCallType.InboundGroup`, `InboundPrivate`, `OutboundPrivate` and `Unknown`, `TorririxCallStatus.ErrorShutdown` and `TorririxCallStatusDescription.FirmwareUpgrade`. Those old references no longer resolve.

I'm mapping each old value onto its new counterpart rather than adding compatibility aliases in the library. Aliases would leave two names for the same meaning and let the inconsistency spread further. The sibling files are being moved to the same names in the same pass. The SIP server is being moved to test for `UnitType.Prompt` when it decides whether a target-0 session gets handed to the controller.

The prompt rename is the part I have to be careful about. The SIP server forwards a session with target 0 only when its invite type is `Prompt`. The controller's dispatch therefore has to branch on `Prompt` too. If it kept some other unit type, a prompt invite would be handed over and then fall past the prompt branch to whatever follows. That would be a silent routing failure, not a compile error. The CLP log line for a null registration record needs the new name too, and should carry `InboundGroup`. In the record builder, the `switch` on `InviteTargetType` still only covers `Su` and `Group`; other types fall through unchanged. `ShutdownReason` is still only assigned when the session ended with `ErrorShutdown`. I'm keeping those shapes exactly as they are.

For startup, I'm calling `TorririxRebootCount.GetInstance()` right after `CreateWorkingDirs()` and before `UpgradeNml`, `ReplaceGk` and the configuration load. The counter probably persists its value under the working directories, so it needs them to exist. Touching the singleton this early ensures it is created exactly once per process, before anything else might ask for it or before a failed config load returns early. I still need to check whether its constructor can throw on a missing or corrupt file, because an exception there would now abort startup.

Tests should pin down the following:
- A prompt invite with target 0 reaches `HandleInboundPromptRequest`.
- Records for inbound group and private sessions and interconnects carry `InboundGroup` and `InboundPrivate`.
- An error-shutdown session gets `ErrorShutdown` as its record reason, and a normal one leaves the reason unset.
- Sessions torn down during an upgrade, both interconnect sessions and the others, report `FirmwareUpgrade`.
- The reboot counter is initialised once at startup, before configuration loading.